Splitting a SQL script into batches at GO lines goes wrong in two common cases. A script that starts with GO is not split at all, and a script saved with bare "\n" line endings (Unix style) is not split either. Both forms should split into the same clean batches that a "\r\n" script produces, so such scripts run correctly.

In ScriptParser the first match of delimiter is tested with `pos == 0` as if that meant "no GO found". So a script that begins with GO becomes a single batch, GO and all. A script with no GO gets -1, falls into the splitting branch, and `while(pos > 0)` never runs, so that path only works by accident. The line search also uses nlDelim "\r\n", which never matches in "\n"-only text. I'll treat `pos < 0` as the no-delimiter case and loop while `pos >= 0`.

A match at 0 then needs care. `LastIndexOf` with `pos - 1` cannot be called, so I skip it and use -1. The fallback `Substring(0, pos - 1)` also drops the character just before GO, so it becomes `Substring(0, pos)`. I'll set nlDelim to "\n". It matches both line-ending styles, but for "\r\n" a leftover '\r' probably sits at the end of the earlier text, so I still need to check that batches are trimmed or checked with IsEmptyString. A test should cover a leading GO with "\r\n" endings and a mid-script GO with "\n" endings, and both should give the same two trimmed batches.